The Android test host does not lay out windows by itself, so tests have to call a layout step by hand before they tap or measure anything. A real screen is laid out before the user acts on it. The host should behave that way too, so tests read like a user's steps, and layout-dependent results (quote line totals, plan position, popup placement) get checked as they actually appear.

Right now helpers such as Tool, the popup Press, the Screen coordinate mappers, Layer and the row-choosing loop each call AndroidHost.LayoutAll() before they find views, read GetLocationOnScreen or tap. That is a workaround: without it, widths, positions and list children are probably stale or empty. The host itself should probably lay out visible windows whenever it pumps or shows something, the way a device does, so I am making that the host's job and dropping these calls here and in the sibling test files. Doing it in the host rather than in more helpers means no test can forget it.

Once layout really happens, the tests have to follow what a user would see. The plan now opens centred, so the sibling setup scrolls it before working near the top left. Another check asserts the scroll offset and that the tool popups sit below the legacy bar. Those popups take no keys, so navigation leaves through Back rather than the dropdown. The quote test should also confirm the row's line total, formatted 267.0 as currency, is on screen, since that text probably needed layout to show.